Clicking on a load trapezoid for the first anchor's calculation in the main form no longer hit-tests the right collection. The calculation's load collection has been renamed across the project, so this code should walk the current collection. Picking a trapezoid needs to keep working and the form needs to build.

Right now the hit-test loop in FormMainNew runs K from 0 to `Anchors3(0).Calculation.LoadElements.Count - 1`. It passes each `LoadElements(K)` into `PathDetection.DetectLoadGroupTrapPixel` along with the anchor point and `SelectedItemChanged`. The calculation class now exposes this collection as `Segments`, which the report module is also to use in place of the old `a`. The staged loads are to become `StageSegments` elsewhere. So `LoadElements` here is a stale name and has to follow.

I'm keeping this a straight rename of the count and the index. The loop bounds, the try/catch around each detection call and the `Select Case nTemp` handling all stay as they are, and I'm not introducing any wrapper. The empty-collection case still gives zero iterations. A test should click inside a known segment's trapezoid and check that a non-negative index comes back. It should also confirm that an anchor with no segments picks nothing. Other references to `LoadElements` in the project probably still need a search.